Throughout the project, OLE DB types are sometimes written with the fully qualified System.Data.OleDb prefix and sometimes with the shorter OleDb form. This makes the code noisy and inconsistent. In the database creation and upgrade routines of F_CreazioneAggiornamentoDB, and in the other forms and reports, these references should use one shorter, uniform style. Behaviour must stay exactly the same.

In F_CreazioneAggiornamentoDB, each routine that builds or updates a table declares its command as a New System.Data.OleDb.OleDbCommand. Examples are the ones working on TabellaRigheSpostamentoArticoli, TabellaAllegati, TabellaMemo and TabellaCommesse. Each then runs its statements under On Error Resume Next. The long prefix adds nothing. The same cleanup is running through the label printing, privacy, configuration and report classes, so this partial class should match them. I'm writing OleDb.OleDbCommand, not a bare OleDbCommand. That keeps the edit to the declaration alone, with no Imports line to add at the top of each file. The OleDb qualifier also still shows which provider is in use. This only resolves if System.Data is imported, probably at project level as VB projects usually do. I also have to confirm that nothing in the project's own namespace is called OleDb and could shadow it.

Because On Error Resume Next swallows runtime errors, any mistake would most likely surface when the code fails to compile, not as a bad table. The type is the same, so the generated SQL and the upgrade order do not change. The check is that the solution builds cleanly. Running the database upgrade on a test database should still create or alter the same tables and columns as before.